When a Word template is filled for several selected items at once, each item should get its own document. Today, documents made within the same second receive the same temporary file name, so one item's document overwrites another's and only one survives.

When no save-as path is given, WordWriter builds the target in the temp folder from the template's base name, a timestamp with seconds, and the template's extension. It then calls File.Copy with overwrite set to True. Filling a template for several objects in a loop easily happens within one second, so every object lands on the same path and each copy replaces the one before. I'd rather not drop the overwrite flag, because the copy would then throw instead, and a finer timestamp only makes a clash less likely rather than ruling it out. So I keep the stem and, while the file already exists, append "-2", "-3" and so on before the extension. A path given by the caller is left as it is.

The numbered names still match the pattern "name *ext" that the test uses to find new files. A test should fill one template for two servers and expect two separate documents, one per name. A test for a version template also belongs here, since CimeraTemplate now matches ":V" in the object key while the file name uses "#V".